Loading a local Intel HEX firmware file produces a wrong image. Each data record's bytes are appended in order and padded out to 16 bytes, and record addresses and extended-address records are ignored. Any file with short records, gaps or a start above 64K ends up shifted or padded with junk. The image should hold each record at its real address, counted from the first data byte, with 0xFF only in real gaps. Related problems: the progress bar and the success message assume a fixed page count. Reloading the firmware list adds duplicate entries. A serial port failure shows nothing in the window.

The HEX parser walks the file line by line. For a type 0 record it appends the record's data to `list`, then pads with 0xFF up to the next multiple of 16. Types 2 and 4 fall through with types 3 and 5 and are skipped. So the address bytes (`array[1]`, `array[2]`) are never read. A 40-byte file with a short final record grows to 48 bytes. Any file with a hole in it or a segment/linear base is packed together wrongly. Without the padding, the same 40-byte file should come out exactly 40 bytes.

I'll keep a running base in `num4`. A type 4 record sets it from `array[4]` and `array[5]` shifted into the upper 16 bits. A type 2 record sets it to that 16-bit value times 16. Each data record's absolute address is the base plus its own 16-bit offset. The first data record fixes the image origin (`num6`), so the buffer still begins with the first real byte, as it does today, rather than at zero. Before copying, I grow `list` with 0xFF until it covers this record's end. Then I write the bytes by index instead of appending. That fills gaps with 0xFF and also lets a record that crosses into a new extended segment line up correctly. One alternative would be to keep appending and only insert padding when a jump is detected, but writing by index is simpler and handles gaps the same way in every case.

Alongside this, the progress and completion checks compare against a hard-coded 112 pages. An image of any other size shows the wrong percentage and may never report success. I'll scale by `iPageMax + 1` and treat `iPage > iPageMax` as done. It still needs a look to confirm that `iPageMax` is set from the loaded length before the transfer starts. The firmware list loader never clears `cmbFile` and closes its `StreamReader` only on the success path. I'll wrap the reader in `using` and clear the items first. The send routine's catch only writes to the console, so I'll also append the error to `txtFile` through `Invoke`, since it runs off the UI thread.

The test should check that `Hex(40)` now loads as 40 bytes. It should also load a file built from a type 4 record, a record at offset 0xFFF8, a second type 4 record, a record at 0, a short record at 0x14, and an end record. The expected `FlashBuf` is bytes 0–15 contiguous across the segment boundary, then 12 bytes of 0xFF, then 16–19. The existing check that a broken line is refused should stay.